The creep behaviour scripts, starting with the four-eyed creep and the bomb creep, are hard to read. They use old-style component lookups that need a type argument and a cast. They set one field of a Vector3 through throwaway temporaries with names like x, y, y2, t and w. They compare InjectionShoot's result against a local boolean that is always true. The injection parameter is named num, which says nothing about what it indexes. I want these cleaned up so the code says plainly what it does. Gameplay, timing and effects must stay exactly the same.

Right now Creep4Eyes gets its parent with transform.parent.GetComponent(typeof(NucleusAura_v2)) and casts the result. AuraFX does the same to get the Animator on myWarp before it calls SetTrigger("Activate"). The collider reset and the head-growth coroutine each write the collider centre's y from colliderSize in four steps. They read the float into x, copy myCollider.center into y or y2, set the y field, and assign the copy back. After the claw, the y scale of the transform is set to 1 the same way, by way of an int w and a Vector3 t. Injected(int num) keeps a local checker set to true and tests Globals.mS.InjectionShoot() == checker. It then uses num to index FxCommander.softStar and softStarBaby.

Nothing here is actually broken. The trouble is noise. The typeof-and-cast lookups repeat the type twice. The temporaries have meaningless names. Comparing to a true-valued local hides that the condition is just InjectionShoot(). Anyone editing this has to read each block twice to see it does something trivial.

I'll switch to the generic GetComponent<NucleusAura_v2>() and GetComponent<Animator>(). They return the same component and need no cast. A failed lookup still gives null, so behaviour on a missing component doesn't change. For the Vector3 writes, one local copy still has to exist. center and localScale are properties that return structs, so setting .y on them directly would not compile or would have no effect. I'll keep the copy-modify-assign pattern, but with one well-named local, center or scale, and I'll put the source value right into the field. Writing new Vector3(old.x, value, old.z) inline would also work. I prefer the explicit copy because it reads closer to what was already there and keeps the other two components obviously untouched. The int-to-float conversion of w becomes a plain literal 1, which assigns the same value.

For Injected, I'll drop the local and test InjectionShoot() directly. Comparing a bool against a constant true is identical to the bool itself, so the branch behaves the same. I'll rename num to slot, because it picks the FxCommander effect slot, and update the comment to match. Since it's a positional parameter, renaming it shouldn't affect callers. Still, callers that start the coroutine by string name or pass named arguments need a look. The comment says TouchTap always passes 0. The indexing into softStar and softStarBaby stays as it is, so an out-of-range slot fails the same way as before.

CreepBomb has the same patterns, so I'll change it at the same time to keep the creep scripts consistent. That means the parent lookup, adding itself to MASTERSCRIPT.bombGroup through GetComponent<CreepBomb>(), and the same Injected cleanup with its foo local and num parameter. Other creep scripts probably share these idioms and are worth checking, but they can follow separately.

This is behaviour-preserving, so a test should pin down the existing outcomes. After a reset, the collider centre's y and height should match colliderSize at headCount and headCount + 4. After each head grows, they should match the entries for that head. Only the y of localScale should become 1 after the claw, and x and z should be unchanged. When InjectionShoot returns false, nothing happens. When it returns true, the collider is disabled, the renderer is hidden, and softStar[slot] is moved and played. The Animator trigger should still fire in AuraFX.